When choosing between two saved game slots, the game should pick the one that was saved last. Today it compares file save times, and those can be wrong or misleading, so the older slot sometimes wins. The choice should depend on which save actually came later.

Right now fGetLastSavedGameIndex asks fGetLastTimeSaved for each name. It returns -1 when neither has a time. It picks slot 1 when slot 0 has no time or slot 1's time is later, and otherwise slot 0. Timestamps are a weak signal here. A clock change or a copied file can make the wrong slot look newer. Each save probably already stores a running save count. I think it comes right after the version at the start of the data, written by tGameClientPlayerData.fSaveDataToSaveGames, though I still need to confirm that layout. Comparing those counts says directly which save came later.

I'll add a helper that returns -1 when the save is missing. Otherwise it loads the bytes and reads an Int32 at offset 4, or returns 0 if the data is shorter than 8 bytes. Missing on both sides still gives -1, and a missing slot loses to any existing one. Equal counts fall to slot 0. Reading the whole file just to get one int is acceptable at this size. Tests should cover both missing, one missing, short files, ties, and a higher count in slot 1.